Several catalogue windows opened from the main menu (suppliers, cities, postal codes, units, inventory types, inventory movement types, purchase types, purchase payment types, purchase terms, sale types, sale payment types and billing branches) come up with empty grids. The user sees nothing already registered, and the Excel button in each window exports an empty sheet. Each of these windows should show its catalogue's current rows every time it is opened from the menu, with readable names for related data such as city, state or branch, so that browsing and exporting actually reflect what is stored.

Today the menu click handlers for these catalogues only call ShowDialog on the form. Nothing fills the grid before the dialog appears, so the grid has no rows. The Excel toolbar button exports whatever the grid holds, so an empty grid gives an empty file. The fix belongs where the form is opened. That is the one place that has the shared connection, cnx, and knows which catalogue is wanted, and a handler that runs on every click also picks up rows inserted since the last time the window was open.

For each handler I run a select through cnx.DataTable and give the result to the form before ShowDialog. Most of these forms seem to have a Configura method that takes the table plus two column indexes. I pass 0 and 1, which probably mark the id column and the main descriptive column. I still need to confirm what Configura does with them. For the forms I am not sure have that method (FormAltaCP, FormAltaTipoPagoCompra and FormAltaTipoVenta), I set the DataSource of their named grid directly: DataGridCP, DataGridTipoPagoCompra and DataGridTipoVenta. I should check whether those three gain anything from Configura before settling on this split. I do not want to put loading logic inside each form's Load event. That would spread the queries across a dozen files, while the menu handlers already sit together here.

The queries have to show names, not foreign keys. For proveedor and sucursalfactura I join ciudad to get CIUDAD. For ciudad I join estado to get ESTADO. For cp I join sucursal and alias its nombre as SUCURSAL, and alias id_cp as ID. These joins are left joins on purpose. A supplier without a city, or a postal code without a branch, must still appear in the grid with a blank column and not vanish. The simple catalogues (unidad, tipoinventario, tipomovimientoinventario, tipocompra, tipopagocompra, tipoplazocompra, tipoventa, tipopagoventa) select straight from their table with the id first, then the descriptive fields such as TIPO, PLAZO, CANTIDAD or DIAS, then STATUS. Keeping the id in column 0 and the main text in column 1 matches the 0, 1 I pass to Configura.

I list columns explicitly rather than using select *. That keeps the grid and the export limited to what a user should see, and keeps the column order stable for the indexes I pass. I also keep inactive rows: no query filters on STATUS, so the user can see and reactivate old entries. Whether any form hides inactive rows on its own is something I still need to check.

Beyond this file, each form must expose its TSExcel button and, where I use it, its grid control, in a way the tests can reach. I also need to confirm that the export reads from the bound grid and not from some other source.

The tests should drive the real flow. Open the window through its menu item, press TSExcel, and fill in Mono's save dialog with a temporary .xlsx path. Then read the workbook back and check that a value just inserted shows up. For joined catalogues the check should cover the joined text too: the city name next to its state for ciudad, the razón social for billing branches, the supplier name, and the postal code surrounded by other cells for cp. That proves the export holds the catalogue rows and the joined names, not just headers. It also covers the reload-on-open behaviour, because the values are inserted before the window is opened.